The managed email wrapper exposes almost nothing for composing a message. From .NET code there is no way to set the sender, set or read the subject, set the plain-text body, add several recipients at once, or attach a file. Without these, a caller cannot build a usable message to hand to the SMTP side, which is also gaining its host and login settings. We want those basic composition operations available on the email object from managed code.

The email class already holds a native handle in m_email and wraps native calls through Module1. The rest of the file probably uses the same marshalling pattern throughout: build a default XString on the stack, fill it with CkMarshal.StringToX, pass its address to the native function, then release it with Module1.bqw. Getters do the reverse with CkMarshal.XToString. The class simply lacks wrappers for the native From, Subject, Body, recipient and attachment calls, so callers cannot compose a message even though the native layer supports it.

I will follow that same pattern exactly rather than add a shared helper. Every wrapper in the file is written inline, and the mail manager wrappers being written alongside (SmtpHost, SmtpUsername, SmtpPassword, LastErrorText, UnlockComponent) use the same shape. Keeping them uniform makes review easy. From and Body only need setters for sending. Subject gets both a getter and a setter so callers can read it back. AddMultipleTo and AddFileAttachment return the native bool so the caller can detect failure. Per the native contract, AddFileAttachment returns false when the file does not exist. Every path must call bqw on the XString once the native call returns, including the getter, which copies the string out before freeing it.

An edge case is a null string passed to StringToX. I need to check how it handles null before relying on it. Tests should check that a subject set and then read returns the same text, including non-ASCII characters. AddFileAttachment should return false for a missing path and true for an existing file. AddMultipleTo should accept both comma- and semicolon-separated lists.